Several parts of the program no longer build because they refer to enum members that the shared EvroLor.Utils enums do not have. These include the entry checks and the calendar entry dialog, the holiday editor, the employee payments tab, the sync settings, the tree controls and the licence dialog. The warning levels, message kinds, action message types, date list rule kinds, payment accounts, sync types and team-leader options lack the names these screens use. The enums need to offer those names with meanings that fit the existing values, so the screens build and behave as intended.

The enums in this file are very thin right now. The warning level at the top, probably EntryCreationWarningLevel, knows only OK, BOOKING_CAN_CONTINUE and FORBIDDEN. AType has INFORMATION and QUESTION. ActionMessageTyp has only entryExceedsLimit. DateListEntryType has only FIXED_DATE. TeamLeaderOptions stops at sameUnit. The callers are written against a larger vocabulary. CalendarEntryLocalService and WndCalendarEntry test warning levels against NULL, IMPORTANT, ERROR and SIENNA, and they ask questions such as SameEntryType or DeputyEntryCollisionSkipResume. CalendarDateVM parses rule kinds like ROTATION and COMPLEX by name. The payments tab lists accounts such as Mehrarbeit and Zuschlag25.

I could rename every caller to the existing names. For the warning levels I prefer aliases: NULL = OK, IMPORTANT = BOOKING_CAN_CONTINUE, ERROR = FORBIDDEN. This keeps the numeric values that are already compared and stored exactly as they are, and both spellings keep working. The entry checks combine levels as bits and test each one against NULL, so SIENNA has to be a bit of its own. With 1 and 2 taken, that bit is 4. One thing to watch is that ToString on an aliased value gives one of the names, and which one is not defined. If any code logs or parses warning level names, I still need to look at it. The caller code moves from Undefined and ErrorUndCancel to OK and FORBIDDEN in the same step.

Order matters wherever values may be persisted. For DateListEntryType I append ROTATION, RELATED_TO_EASTER, RELATED_TO_OTHER_HOLIDAY and COMPLEX after FIXED_DATE = 0, so they become 1 to 4. CalendarDateVM goes through Enum.Parse on exactly these names, so the spelling must match. I still need to check whether the stored date lists already hold integers with a different meaning. The new sync types UserSyncTyp and neuerKalendereintrag go after ZEProjektZuweisung, which leaves the existing values alone. MitarbeiterSyncSubTypEnum gets ALAdded = 1 for a user-type sync object written for all users. TeamLeaderOptions gets AllAL = 2.

The payments enum currently holds negative withdrawal values such as ZuschlagTaxAusbezahlen = -6 through ZuschlageTaxFreeConvertToZeitsaldo = -9. The accounts the payments tab lists get positive values from RestzeitBuchung = 1 to ZuschlagSumme = 9, so accounts and withdrawals stay apart by sign. I still need to check the earlier members of that enum for any value in 1 to 9 that would collide.

The rest are plain additions where only the names matter to the callers. AType gets Warn and Error for the custom-field messages, and ActionMessageTyp gets the entry-check questions. The sort enum gets None, Timestamp and JobTitle, and the tree-type enum gets Checke, CopyFilters_u_Permissions and Hojem; the meaning of those last names is unclear to me, but the tree controls use them. ModulList gets a module that the licence dialog does not display, and ProduktList gets Zeit = 3 after ZEITERFASSUNG_SYNCSERVICE = 2. I keep the values there explicit so the product numbering stays readable.

A test should pin the numeric values of every existing member so none of them shift. It should check that the aliases equal their targets, and that SIENNA does not overlap IMPORTANT or ERROR when combined. It should round-trip each DateListEntryType name through Enum.Parse and ToString. It should also confirm that the new payment accounts do not collide with any existing value in that enum.